Photos are sorted by capture time, but the EXIF DateTimeOriginal value is only recognised when it is exactly "yyyy:MM:dd HH:mm:ss". Other formats that the metadata library can parse are missed, so those images fall back to file times. Capture dates should be read wherever the library can parse them.

Right now the date lookup in ImageNavigationService checks that the ExifSubIfdDirectory has TagDateTimeOriginal. It then pulls the raw value with GetObject. If the value is a string, it must match exactly "yyyy:MM:dd HH:mm:ss". If it is a DateTime, it is used as is. Anything else, such as a string with fractional seconds or different separators, silently falls through to the file-time fallback. MetadataExtractor already ships a tolerant parser in DirectoryExtensions.TryGetDateTime, which accepts several EXIF date layouts and handles both the string and the DateTime case. Adding more ParseExact patterns by hand would only copy that work.

I'll call TryGetDateTime on exifDir and return the result. The existing catch and the fallback stay where they are. The comment should still say that the value has no time zone and is compared with local file times. The library may return a different DateTimeKind than the old parse did, which probably needs a look. Tests should cover the standard format, a variant the old parse rejected, and a missing or garbage tag falling back to file times.